Two problems in `updateAndSaveClientXP`. First, a callback given to an earlier call fires again on a later call that passes none. Second, when nothing is earned and no save request goes out, the caller's callback never fires. Callers need exactly one callback per call, and only their own.

At present `updateAndSaveClientXP` stores `savedXPCallback` only when one is passed. A later call without a callback therefore keeps the earlier one, and that earlier callback fires again when the later save finishes. Also, `startSavePlayerData` can return without starting a request, probably when no XP was earned. In that case `savingData` stays false, nothing completes, and the caller waits forever. My fix is to always overwrite the stored callback, including with null. Then, right after `startSavePlayerData`, if `savingData` is false and a callback is set, I call it directly. I prefer doing this check where the caller is over adding callback calls inside each early return of `startSavePlayerData`.

The flow test should set `saved = false` before the mismatched-scoreKey save at 300. It should then assert that `saved` stays false, so the old callback is not run again. Then it should call with 100 (nothing earned) and a callback, and assert the callback ran synchronously.